The notification type enum has two separate values for "created", Add and Create. Some code raises one while listeners switch on the other, so creation events can be silently dropped. I want one consistent set of create, update, delete and all values that every publisher and subscriber uses.

In this menu code, the two else branches raise LocalObjectEventArgs through EventSinkResponse.Instance.Respond, using firmInfo.ModelId and a DataDrivenEntityInfoDescriptor. One branch passes NotificationType.Create and the other passes NotificationType.Update. Elsewhere, the post records form and the risk audit list raise and handle Add. The dashboard diary and call log sinks handle Create. Add and Create are distinct enum values, so a sink listening for one never reacts to the other. I'm folding both into a single creation value and renaming the whole set, including All, to upper case.

Keeping Add as an alias would leave the ambiguity in place. Renaming instead makes every stale reference fail to compile, which forces each publisher and each switch to be updated together. This file only needs its Create and Update uses moved to the new names. Other callers across the solution probably also reference the old names, so a full build is the check. A test should confirm that a create raised here reaches a subscriber's creation case, and that update still maps to update.